The model-builder cmdlets in the vSphere SDK reference the Initialize verb through the wrong PowerShell verb group, so the project does not compile cleanly. They should build while keeping the existing Initialize-… command names and aliases exactly as users call them today.

The Cmdlet attribute on the class that builds the supervisor services create spec reads VerbsCommon.Initialize. As I understand the PowerShell SDK, Initialize belongs to the data verb group, exposed as VerbsData.Initialize, and not to VerbsCommon. That would break compilation. The same pattern appears across many sibling builders, including the EsxSettingsClustersVmsSolution* cmdlets, the NTP request bodies, the identity provider specs, VcenterCredential and the DirectPath filters. So this is a sweep, and I still need to search for any remaining VerbsCommon.Initialize uses.

I could pass the literal string "Initialize" instead. Pointing at VerbsData keeps the code on the SDK's approved-verb constants, and the verb string stays the same. That means every cmdlet name, such as Initialize-NamespaceManagementSupervisorServicesCreateSpec, and every Alias attribute should remain as it is. A test should confirm that the project builds, that Get-Command lists these cmdlets under the Initialize verb with their current nouns, and that the aliases still resolve.